The promotion round-trip test against the game server still logs in by hand. It builds its own method caller, calls "login" on the connection service, and passes the session id into every call. It also never logs out, so each run leaves an admin session open on the server. The test should use the same login and session handling the client uses, and it should always close its session, even when an assertion fails.

Right now the test creates a MethodCaller for the configured server URL. It gets the Connection service, calls "login" with the fixture's admin credentials and the "tests" client tag, and casts the result to TAdminLogin. Then it calls SET_PROMOTION and GET_PROMOTION_FOR_EDIT, passing login.sessionId each time, and reads the lowercase objects field of the result. Nothing ends the session, and a failing assertion leaves it open as well. The test also skips the session-management path the client actually depends on, so it checks less than it seems to.

I'll switch to ServerManager.Instance.Login with the URL, login and password, and keep the returned server object. Calls then go through server.CallAsync with the method id and an argument array, and the session is carried for me. The result type exposes Objects, so I read that and no longer touch objects. I'll put the body in try/finally and await ServerManager.Instance.Logout(server) in the finally, so cleanup runs on both success and failure. The "tests" client name goes away. That seems acceptable, but it's worth checking that the manager's login still identifies the caller in a way the server accepts.

For the stored result I'll replace the raw cast on the first element with Assert.Single plus Assert.IsType. Then an empty or unexpected reply fails with a clear message instead of an index or cast exception. The assertions stay the same: the guid value read back matches the stored one, usageNumber is 3, and depositsToPayBonus is "1,2". No other file needs to change.